While the player is out of range, the enemy picks a new random wander destination every frame, so it jitters and never settles on a course. It should keep each destination for a set interval before choosing another, so its wandering looks deliberate.

Right now RandomWalk accumulates Time.deltaTime into randomWalkTimer but never reads it. Every call falls straight through to picking a point from UnityEngine.Random.insideUnitSphere * 30 and setting it as the destination. Update calls RandomWalk on every frame the player is out of range, so the agent's target changes each frame. The fix is to gate the pick on the timer: return early while randomWalkTimer is below randomWalkCounter, and reset it to zero when it is due. I want the gate inside RandomWalk rather than in Update, so the chase branch stays untouched and the timer logic lives in one place. The comment in Update also needs to say the destination changes every randomWalkCounter seconds, not every frame.

One edge case: the timer keeps its value after the enemy switches to chasing. On return to wandering, a new pick may therefore come sooner than a full interval. That seems acceptable. A test should show that the wander destination stays the same over a run of frames shorter than the interval. A few frames later it should change, and the new point should be within 30 units of the enemy. The existing chase assertions probably need their frame counts rechecked against this timing.